The GUI manager reloads scene 1 in several places where it shouldn't. On start it loads scene 1 once per gameplay text, and both game over and level complete load scene 1 right after setting the state. The failed and completed screens therefore never stay up, because the fresh scene's GameManager starts in MENU. The loading screen also ignores the duration it is given and always stays up for 3 seconds. Result screens should stay visible, and the loading screen should honour the requested time.

Right now `Start` calls `ActiveLoading(0.2f)`, but `ActiveLoading` ignores its argument and schedules `DeactiveLoadingScreen` with a fixed 3 seconds. It then loops over `gamePlayTexts` and calls `SceneManager.LoadScene(1)` on every iteration, which does nothing useful and reloads the scene whenever there are texts. `GameOver` and `LevelComplete` set `mainstate` to LEVELFAILED or LEVELCOMPLETE and then load scene 1 at once. That wipes the state they just set, so the result screens never show.

I'll have `ActiveLoading` pass `time` to the Invoke. In the Start loop, instead of loading, I'll set each gameplay text to white, the colour `OnZoom` gives it while the scope is off, so the first frame matches. I'll drop the `LoadScene(1)` calls from `GameOver` and `LevelComplete` and keep the state change, the sound pauses and the `Time.timeScale = 1` plus delayed `gameoverTimeScale` invoke. Moving the load to a later button press could also work, but these handlers only need to show the result, and navigation probably belongs to the screen's own buttons. That still needs a look.

Once the scene stays loaded, the map keeps updating behind the result and mission screens. The countdown in `SetMap.Update` currently only checks `timerGame`, so it could flip an already-complete level to LEVELFAILED. So I'll also gate it on `mainstate == GAME`. A test should check three things: after `LevelComplete` the state remains LEVELCOMPLETE and no scene load happens, the timer doesn't decrement outside GAME, and the loading screen hides after the passed duration.